In the poster update handler and in handlePosterDetailsJSON, the IMDb identifier is kept in a local variable called irn_bru. The name says nothing about what the value is. A reader has to trace it back to the "imdbid" JSON token or the request regex before they can follow the cache-folder lookup, the .nfo existence check, or the validation error. The variable should have a name that says it holds the IMDb id. This is a readability fix only: behaviour, messages, folder naming and lookups must stay exactly as they are. Other files are getting the same treatment for their own oddly named locals.

At the top of the update path, the code parses the posted JSON and reads the "imdbid" token into irn_bru. It rejects the value with an ArgumentException if it contains any of Path.GetInvalidFileNameChars(). It then uses the value to glob for an existing "<id>-*" folder under locations.movieCacheLocation, or creates one named from the id plus nfo_tools.MakeValidFileName(movieTitle). After that it checks for "<id>.nfo" in the folder and, if the file is there, loads the existing PosterDisplayObject through nfo_tools.getPosterDisplayObjectFromCache. In handlePosterDetailsJSON, irn_bru starts as an empty string. It takes the second capture group of the "\?(.+)\((.+)\)" regex when the URI has a "?" and the match has three groups, and it is then passed to getPosterDisplayObjectFromCache.

The only problem is the name. I am renaming the local to imdbid in both methods, because that matches the JSON key it comes from and the pdo.imdbid property used a few lines later. I considered a more descriptive name such as movieImdbId. I prefer plain imdbid because the exception text already says "Invalid imdbid: " and the same name in the JSON, the message and the property makes the data flow easy to scan. The string literals, the "-*" pattern, the ".nfo" suffix and the exception message all stay character-for-character the same. In handlePosterDetailsJSON, the later lookup already goes through pdo.imdbid, so nothing there changes.

Every use has to move together: the declaration, the null and invalid-character check, the thrown message, the GetDirectories pattern, the Path.Combine for the new folder, the File.Exists check and the cache call. I need to make sure no other local or field named imdbid is already in scope in either method, because a clash would either fail to compile or silently shadow something. The two methods are independent, so each rename stays local to its method. The companion renames in other files, such as customImage, ex and posterNode, follow the same rule and do not interact with this file.

Because this is a pure rename, the main check is that the project builds. Existing behaviour also needs pinning down. Posting JSON with an imdbid that contains an invalid filename character should still throw with the same message. A new id should create a folder named "<id>-<sanitized title>", and an existing one should be found by the "<id>-*" glob. A details request of the form "?cmd(tt…)" should still resolve the cached PosterDisplayObject for that id.